The waypoint AI steers toward its target by world direction alone and ignores which way the car is facing. Once the car turns, the steering input is wrong, even when it points straight at the waypoint. Steering should be relative to the car's own heading, so a target dead ahead gives zero.

Right now `WayPointAI` sets `targetRotation` to `-Mathf.Atan2(dz, dx) - Mathf.PI * 0.5f`, using the world-space offset between the car and the target. That is a world heading measured from +Z toward +X. It only matches a steering angle while the car faces +Z. The car's rotation never enters the formula, so after any turn `cControl.steerInput` is off by the car's yaw. The result can also fall outside ±π, because of the π/2 shift. I could subtract the car's yaw from the world heading, but that needs its own angle wrapping. A simpler fix is to bring the target into local space with `transform.InverseTransformPoint` and take `Mathf.Atan2(localTarget.x, localTarget.z)`. That gives the angle from forward toward right, within ±π, with no wrapping step. The debug ray then needs `transform.TransformDirection` so it still points where the car steers.

In the existing `DriverTests` case the car keeps its default rotation, so the new result should be the same angle, expressed as `Atan2(10f, 0.5f)`. The test should also turn the car with `Quaternion.LookRotation` to face the current waypoint and check that `steerInput` comes out as 0. That pins down that the car's rotation is now taken into account.